GetAPTControllerConfiguration builds the full APT/NXC controller configuration and serializes it to JSON, but returns nothing, so callers can't get the string and the work is thrown away. It should hand the serialized JSON back to the caller.

Right now GetAPTControllerConfiguration is declared void. It builds the loop types and their parameter lists, wraps them as channels in a ControllerConfiguration(1, "APT", "NXC", Channels), and serializes that with JsonConvert.SerializeObject into a local controllerData. Nothing ever reads that local, so the JSON is discarded when the method ends. The XML summary even says "Nothing is returned". The NGC waste water method has the same flaw, and there the serialize result isn't even stored. So the fix belongs in both places.

I'll make the return type string and return the serialized result directly, dropping the unused local. I'll also reword the summary so it says the JSON is returned, and keep the note that every call produces the same string. Any callers that treat the method as void will still compile. They probably want to use the result now, though that still needs a look. A test should check that two calls give identical non-empty JSON and that the channel order matches insertion order.